The block download component sets its bound string output only when a Portion is given. Without a Portion, that output stays empty, even though the bound of the downloaded blocks is computed. Users who chain the bound into later components need it in both cases: the blocks' own bound normally, and the scaled rectangle's bound when a Portion is applied.

Right now the method works out maxX, minX, maxY and minY from the block centres and calls GeoProcessing.GetBoundString with them, but it throws the result away. A local boundString exists only inside the Portion branch. That branch scales the rectangle with ScaleRectangle, downloads again with DownloadBlocks.Run, and sets outputs 1 and 2. So when there is no Portion, output 2 is never set and downstream components get nothing, even though the unscaled bound is already available.

The fix is to keep the first GetBoundString result in boundString. The Portion branch then reassigns it from the scaled bounds, and DA.SetData(2, boundString) moves out of the branch so it runs every time. I prefer this to adding an else branch with its own SetData call, because it keeps a single place that writes output 2. Output 1 still comes only from the branch, and I leave it alone. A test should check that output 2 matches the block bounds without a Portion and the scaled bounds with one.